When a lane's inspection is off and off-inspection labels count as bad, a repeat that also has a real defect is counted as defective twice, which inflates the defective-repeat total. Each lane also loses track of how many of its labels passed with inspection off, so per-lane figures that include those labels cannot be reported.

Today, when a lane is disabled for a label line, the code marks the matrix entry LaneDisabled, sets inspectionOff and, if aCountLabelsAsBadWhenLaneInspectionIsOff is set, bumps only DefectiveLabelCounterTotal. At the end it increments DefectiveRepeatCounterTotal whenever inspectionOff and that flag hold. The existing comment even says it counts the repeat again when a defect already counted it in this call. So a repeat with one defect and one disabled lane adds two defective repeats. I want the repeat counted once. I'll guard the increment with RepeatCounterTotal != lastDefectiveRepeat and then set lastDefectiveRepeat to the current repeat. This relies on the defect path recording lastDefectiveRepeat the same way, which probably needs a look.

For the per-lane side, I'll keep a per-lane count of inspection-off labels. It goes up whether or not the flag is set, so lane defect counters stay clean. The array has to be declared, sized to the lane count, and reset with the other counters. A lane getter also needs an option to add it in. A test should record a roll where one repeat has a defect on one lane and another lane disabled. It should check that the defective-repeat total is 1 and that per-lane defective counts differ with and without inspection-off labels included.